The PPM_TextChanged handler swaps the conventional names. Its event parameter is called `entry`, and the cast Entry is stored in a local called `sender`. Anyone reading or extending the handler can misread which value is the raw event source and which is the typed control. The names should follow the usual event-handler convention. Behaviour must not change: matching by ClassId, updating PPM values and clearing entries all keep working as they do now.

Today the handler takes `object entry`, casts it to Entry, and stores that in a local named `sender`. Every later use goes through that local. It reads `sender.Text` for the empty check and the decimal.TryParse. It matches `sender.ClassId` against fertilizer names in `_FertilizerPPMList1`, then in `_FertilizerPPMList2`. In the cleared-entry branch it uses `sender.ClassId` again in the Union(...).First lookup. The inversion is confusing because `sender` normally means the untyped event source, so a reader can assume the code works on an object when it actually works on the Entry. I am putting the names back in the conventional places: the parameter becomes `sender` and the cast local becomes `entry`.

This is a rename only. Every reference to the old local has to become `entry`. Missing one would fail to compile, or would bind to the `object` parameter, which has no Text or ClassId. The handler is probably hooked up by method name in XAML or code-behind, which doesn't care about parameter names. That reference still deserves a quick look, along with the other handlers in the file. Existing behaviour stays as it is, including the unchecked `fertilizer.PPM` dereference after FirstOrDefault. Any test should simply confirm that parsing, the lookup in both tank lists, and clearing give the same results as before.